There is no ready way to copy a range of bytes from one unmanaged data object to another. Callers have to pin their own buffer and write the read/write loop themselves each time. I want a shared copy, with an offset in each object and a length, that uses bounded memory, works from either the source's or the destination's side, and reports how many bytes were copied.

The statics class around IUnmanagedData already has helpers that take a raw pointer and return a byte count. I plan to add a ranged copy next to them. I won't allocate a managed array the size of the whole range, since that could be huge. Instead I allocate one block of at most 65536 bytes (smaller when the length is smaller) and pin it once. Then I loop: GetData from the source at src_off plus what has been copied so far, and SetData into the destination at dst_off plus the same amount. The count moves forward by what SetData reports. If the source returns zero or less, the loop stops early, so a range that runs past the source's end gives a short count rather than an error. A zero length does no work and returns 0. For callers who think from the destination's side, the mirrored entry point only swaps the arguments and delegates to the same copy.

The test calls a two-argument form on whole objects and expects the destination resized to exactly the source's length. This ranged copy never shrinks the destination's length, so that resizing probably belongs to an overload that still needs a look. The tests should pin down three cases: a source larger than one block comes through byte for byte, a shorter source leaves the destination matching it, and the returned counts match.